Three sample-editing faults need fixing and pinning down with tests. When the editor stores a loop memory on the sample it is editing, that memory also appears on the sample the editor was opened from, so the two leak into each other. A saved WAV file has a RIFF size header that disagrees with the real file length, so strict readers may reject it. The pitch analysis can report a wrong note for part of a low tone, so one note should come out for the whole of a steady tone. All three bugs corrupt data or mislead users.

The loop-point test opens the editor with one slot and then reassigns the same variable to Bank().Samples[0]. That suggests the editor works on a copy of the slot. The test then never checks whether storing a memory via slotButton_Click reaches the slot it started from. Cloning a SampleSlot copies ZeroCrossings into a new array, but savedLoops is a readonly field that the copy shares with its source. So a memory stored in the editor's copy is visible on the original. I will clone the array in the copy path. That means the field can no longer be readonly. In the test I will keep the first slot as `original`, the editor's one as `slot`, and assert that `original.IsSlotSet((int)memory.Tag)` is false once the memory has been stored.

The WAV writer computes FileSize as 44 + table size + data size − 8. RIFF defines that field as the file length minus 8, and the 44 already seems to account for the header. So subtracting 8 again probably makes the value 8 too small. I will drop the extra subtraction. The save test should read the 4 bytes at offset 4 of the written file and compare them with `new FileInfo(file).Length - 8`. Checking against the real file length makes the test independent of how the header parts are summed.

For pitch, the analyzer adds a result whenever `lowFrames.Count == frameLength`. It does not check whether the position has moved at least a full frame past startOffset. So the first frames can be built from too little real signal and give a wrong pitch. I will add `position >= startOffset + frameLength` to that condition rather than discard results afterwards, so no half-filled frame is measured at all. The UI test moves from a 440 Hz tone to a 196 Hz one. It keeps the same relationship the old expectations had between input and displayed frequency: 96–100 shown, note "G2", where 440 gave 216–224 and "A3". A lower tone is probably more sensitive to a short frame. I will also drive PitchAnalyzer(20, 4500) directly, with detailed output, a 31250 sample rate and a 98 Hz sine. The test asserts that results are non-empty and that every result maps through NoteTable.GetByNote to "G2". That pins down each frame, not just a summary.

A separate fix lets a sample loaded from a file reset its loop through TryResetLoop during LoadSample. It is tested from the bank save/load tests, which is why that file now needs NAudio.Wave for writing a test WAV. Nothing in this file depends on it.